A task tied to a normal-mode level unlock stays locked when the player's highest unlocked normal level is exactly the task's required level. Players must currently unlock one level past the requirement first. The task should become active (Doing) as soon as the required level itself is unlocked.

In `TaskEntry`, the current unlocked level `currID` is read from `LevelPatternMgr.Instance.GetHighestUnlockLevel` for the normal type and difficulty. It is then compared against the task's `unlockID`. The check uses a strict greater-than, so reaching exactly `unlockID` is not enough. Only `unlockID == 0` or a higher level moves the task to `TaskState.Doing`. That is an off-by-one. The fix is to accept equality so that reaching the required level counts.

The same comparison appears in two places: one calls `SetTaskState(state)` and the other `SetTaskState(TaskState.Doing)`. Both need the same fix, or the task's state would depend on which path evaluates it. Any other code that gates on `unlockID` still needs a look for the same strict comparison. When `GetHighestUnlockLevel` returns null, `currID` keeps whatever it held before, probably zero. The `unlockID == 0` case already passes. A test should cover three cases: `currID` equal to `unlockID`, one below, and one above, on both paths.